The list-page test only exercises one pager control to reach page 2. The other pager controls (the page drop-down and the remaining page links) go untested, so a regression in them would pass unnoticed. The test should cover jumping between pages by each of these controls.

Right now the test filters the list by prefix to get 21 rows over two pages. It clicks pageLinkButton2 once, checks that it lands on page 2 of 2 with the 21st row present and the first row gone, and then moves on to changing the page size. That leaves the pager's other controls unexercised. From how the test uses them, pageLinkButton4 probably means "last", pageLinkButton2 "next" and pageLinkButton3 "previous". The drop-down pageDropDownList1 offers options such as "1页".

I'll reach page 2 through pageLinkButton4. Then I'll post the drop-down with "1页" and assert "页次: 1/2" and that the first row is back. After that, pageLinkButton2 should go forward to 2/2 and pageLinkButton3 back to 1/2. The sequence ends on page 1 with the page size still at its default, so the existing per-page step that follows, which expects "1/1 总数: 21", is unaffected. Only this test body changes.